The self-made QC reject application service no longer compiles against the current shared framework and repository libraries. The service-name attribute, the bill operation type used when reject bills are generated from QC results, the checker lookup call, and the stock-type join in the bill-loading query all fail to build. The neighbouring self-made QC, profit, dispatch and send-inspection services need the same kind of fixes. The module should build again with unchanged behaviour: registration under the same service name, maker lookup on save, generation logging, and bill loading.

SelfMadeQCRejectAppService is registered with IocServiceNamed given a string array holding "SELFMADE_REJECTBILL_VCHTYPE". The generate loop passes BillOperationType.LogSelfMadeRejectBillGenerate to GenerateSave. The save path resolves the maker through PublicAppCaculator.FetchCheckeId with out parameters. The load query joins an unqualified StypeEntity. Each of these is probably now a build error: the attribute takes a plain string, the enum member has a different name, the lookup takes ref parameters, and StypeEntity is ambiguous because a second type with that name is reachable through the usings.

The fixes are narrow. I pass the service name directly so registration keeps the same key. I switch to GenQCToSelfMadeRejectBill, which I take to be the renamed member for this operation. I still need to check that it carries the same log meaning, so generation records are not labelled differently. For the join, I fully qualify it to TelriDor.Repository.Entitys.Bas.StypeEntity with global::. The sibling files add file-level using aliases instead, but here there is one reference, and keeping the qualification inline changes nothing else in the file.

The ref switch has one edge case. id and checkername are already set to 0 and string.Empty before the call, so the call compiles. But if FetchCheckeId does not assign them when no checker matches, input.Maker becomes 0 and MakerName becomes empty. That needs a look at the method.

Tests should pin down four things. The service still resolves by "SELFMADE_REJECTBILL_VCHTYPE". Generating reject bills from QC records still saves each bill and logs the expected operation type. Saving with a maker name fills in Maker and MakerName. Loading a reject bill still returns the stock-type columns from the Bas entity.